Several comments in the NasBackend class are written in French and start with an odd "//?" marker. The rest of the codebase is read by contributors who expect English. These comments explain LastReason, LastMaxDevices, listing devices and releasing a specific device. They should be in plain English, keep the same meaning, and lose the stray marker so the class is easy to maintain. Behaviour must stay exactly the same.

The NasBackend class has four doc-style comments in French, each opened with "//?". They sit on the static LastReason field, the static LastMaxDevices field (default 3), ListDevicesAsync and ReleaseDeviceAsync. The meaning is simple. LastReason holds the server's last reason so the user sees a real message, and it is null when none is given. LastMaxDevices holds the limit the server returns, 3 by default. ListDevicesAsync returns an IReadOnlyList<DeviceInfo> that is empty when not signed in. ReleaseDeviceAsync releases any device, not necessarily the local one. The "//?" prefix has no clear purpose here, so I drop it and use ordinary "//" comments.

I'm translating in place rather than turning these into XML doc comments. That keeps the edit purely textual and avoids adding new documentation conventions to this one file. I'll keep the wording faithful, for example "licence", "3 by default" and "not necessarily this one", and tighten it where English allows. Because only comments change, no code paths or signatures move. I won't change the other comments in the file here. The rest of the project probably has similar French comments, but checking that needs a separate look. Nothing needs a test, and a normal build confirming the comments compile cleanly is enough.